Several source files carry using directives for namespaces they no longer draw on. This file in BuildingDesign.Computations.Summary.Settings is one of them. The dead imports clutter the headers, raise analyzer warnings and suggest dependencies on other modules that do not exist. The headers should list only the namespaces actually in use, and behaviour should not change.

Right now the settings file in BuildingDesign.Computations.Summary.Settings imports BuildingDesign.UserSettings, BuildingDesign.Geometry, BuildingDesign.Modelling, LorsaRa.UI.WPF.Commands and BuildingDesign.Project.Virtual. I believe nothing in the file uses types from them. The references probably stayed behind after earlier refactors. The WPF commands import is the worst of these, because it makes a settings type look tied to the UI layer. I am doing the same pruning in other files of this batch. I am keeping only what is clearly referenced, such as LorsaRa.Common.UserSettings, the XML and MVVM namespaces, and BuildingDesign.Project.

The risk is a type that resolves through one of these namespaces without my noticing. That could be an extension method, a type named in an attribute, or an XML doc cref. I would rather find such a case by building than by guessing. So the test is that the solution still compiles without new errors or warnings. Existing tests for serializing and loading the summary settings should pass as they do now, since nothing in runtime behaviour changes.